Loading the catalogs config through GetServiceSection depends on how the file is formatted. A file without indentation or line breaks hangs instead of loading. A databasePassword containing characters such as "!" or "@" is also rejected. Both layouts and such passwords should load correctly.

GetServiceSection opens the file with XmlReader and calls Read until it lands on a Whitespace node. In an indented file that is the gap after the XML declaration, so Get receives a reader positioned just before ServerCatalogs. When the file has no whitespace node, Read reaches the end and keeps returning false. NodeType never becomes Whitespace, so the loop never ends. I want to stop on structure, not formatting: loop until the reader sits on the first Element. DeserializeSection expects the section's element to be the next node, not the current one, so I hand Get a ReadSubtree reader. That reader starts just before the element, and it does so whether or not the file is indented. I also update the comment in Get to say this. Any declaration or comments before the element are skipped by the same loop.

Separately, the StringValidator on DatabasePassword lists characters like "!" and "@" as invalid, so real passwords fail validation. I drop InvalidCharacters and keep the length bounds. The test should load the same content twice, once indented and once flattened onto one line. It runs each load under a timeout, so a hang fails rather than stalls. It also asserts the catalog names, the trimmed thumbnail path, a password like "p@ss!", and FaceRecognition.